The COM event provider classes in this file are full of casts that do nothing: an interface value cast through object back to the same interface, sink helpers and handlers cast to object before being passed where object is already expected, and `this` cast to object for `GC.SuppressFinalize`. The noise makes the subscription and unsubscription logic harder to read and review, and it hides the parts that matter. The same clean-up is happening in the sibling provider files. I want this file to say the same things without the redundant conversions, with event add/remove behaviour left exactly as it is.

Each provider class here follows one pattern. `Init` asks `m_ConnectionPointContainer` for a connection point by GUID and stores it in `m_ConnectionPoint`, then creates a fresh `m_aEventSinkHelpers` list. Each add_ method creates a sink helper, calls `Advise`, records the cookie and delegate, and appends the sink to the list. Each remove_ method walks the list for the first sink whose delegate is non-null and equal to the handler. It removes that sink, calls `Unadvise`, and if the list is now empty it releases the connection point and nulls both fields. `Dispose` calls `Finalize` and then `GC.SuppressFinalize`.

The logic itself is fine. The problem is that almost every call site carries a cast that changes nothing. `m_ConnectionPoint = (IConnectionPoint)(object)connectionPoint` goes out to object and back to the type the value already has. `Advise((object)sinkHelper, ...)`, `m_aEventSinkHelpers.Add((object)sinkHelper)`, `Marshal.ReleaseComObject((object)m_ConnectionPoint)`, `GC.SuppressFinalize((object)this)` and `...Delegate.Equals((object)handler)` all pass a reference type to a parameter typed object, which the compiler converts implicitly. The odd form of these lines is unclear, but they read as if the casts mean something, and a reviewer has to stop and check each one.

I am dropping the casts rather than restructuring the providers. A shared base class or a generic helper would remove far more repetition across the four providers in this file, but that is a behaviour-bearing refactor of COM interop code. The goal here is readability with zero semantic change. Keeping the shape identical also means the comments about ordering still describe the code exactly. Those comments cover `Advise` before `Add`, `RemoveAt` before `Unadvise`, and nulling both fields together.

Before removing each cast I need to be sure overload resolution does not move. `Delegate.Equals` takes object, so `Equals(handler)` still binds to the same virtual method, with the same null-check-first guard in front of it. `ArrayList.Add`, `Marshal.ReleaseComObject` and `GC.SuppressFinalize` take object, and sink helpers, handlers and `this` are all reference types, so there is no boxing difference. `Advise` takes the sink as object as well. The one spot to confirm is the `out connectionPoint` local: dropping the cast only compiles if it is already declared as `IConnectionPoint`. If that type differed, an explicit cast would still be needed, so I will let the compiler confirm it. If any assignment fails to build, that points to a real type mismatch and not a style issue.

The sibling provider files get the matching treatment in the same pass. Their `Init` methods assign the found connection point without the cast. In one file there is also a separate `castConnectionPointContainer` local, which goes away because `m_ConnectionPointContainer` can call `FindConnectionPoint` directly. Doing them together keeps the providers consistent. It is worth a quick search afterwards for any remaining `(object)` or self-casts in other providers. I am deliberately not touching the `Dispose` → `Finalize()` call or restructuring the remove loops in this pass.

A test should pin down observable subscription behaviour rather than the casts. Adding a handler advises once and stores the cookie. Removing the same handler unadvises that cookie, and removing it a second time after a double add needs two removals. Removing a handler that was never added changes nothing. Removing the last sink releases the connection point, and the next add runs `Init` again. A null handler never matches on removal. These should pass unchanged before and after, and the build should stay free of new warnings.